Two test classes build the "Startup" scene by hand, and they build it the same way. InputTests and GlobalStartTests each create a Framework object with the global bootstrapper, attach the same six framework roots as children, and configure InputRoot through reflection. GameInput also reads the actions asset from disk on its own. When the scene's roots change, or InputRoot's private fields change, both copies have to be edited and can drift apart. The tests should build the framework scene from one shared definition so the scene layout is described once. The tests' behaviour should stay the same.

Today the "Startup" scene is registered with an inline lambda in two places. InputTests.StartGlobal adds a GlobalFrameworkBootstrapper to a "Framework" object. It then creates one child object per root type: EventBusRoot, LoggingRoot, TimeRoot, SceneManagementRoot, AudioRoot and InputRoot. Finally it calls GameInput.Configure, which uses reflection to set InputRoot's private _actions and _profiles fields. GlobalStartTests repeats the same sequence. GameInput.Load reads GameInput.inputactions from AppContext.BaseDirectory and parses it with InputActionAsset.FromJson.

I'm moving the scene construction into a shared GameScenes helper. BuildFramework becomes the scene builder, and LoadActions becomes the one place that reads the actions asset. Both tests then pass GameScenes.BuildFramework straight to EngineHost.RegisterScene. GameInput keeps Load, which now delegates to GameScenes.LoadActions, and keeps Profile, because input tests probably still build their own profiles. Configure and the reflection Set helper leave GameInput, so the reflection now lives behind GameScenes. I could have kept GameInput.Configure and only shared the root list. That would still leave two places that know how the scene is assembled, which is the duplication I'm trying to remove.

The cleanup follows from this. In InputTests the usings for System.IO, System.Reflection, Audio, Events, Logging, SceneManagement and Time are no longer needed. GlobalStartTests drops its Core using but keeps the others. GameScenes has to produce exactly the same hierarchy and configuration as before. That means the same root order, the profiles FirstPerson, Inspection and ItemInspection, and the same field names. The existing tests will confirm this: GlobalStartTests must still see every root's service, and InputTests must still get a working IInputService from GlobalFrameworkBootstrapper.Instance.Context.